The play editor's vsdx export from Visio has no test coverage. Two behaviours need to be pinned down so they don't regress. First, exporting the whole document must write the playbook's pages to the export folder and leave the open document pointing at its own saved file, not at the exported copy. Second, exporting a page range that leaves out page 1 must write only the requested pages, with their content intact. Both should be checked against a real Visio instance, the same way the existing play editor tests check the other hosts.

The test class already drives the play editor against live Office hosts. It has helpers like OnSta, Register and DeleteSettingsFile, and tests that write into a temporary root folder and delete it afterwards. What it lacks is anything that runs VisioPlayEditorController.TryExportActiveFile with the "vsdx" format. Two risks come with that path. An export that works by saving the active document can quietly retarget the user's open file to the export location. A page-range export that drops page 1 can end up with the wrong page or stray shapes in the output.

I want one setup shared by both cases. It builds a Visio document with two pages named "Trips" and "Blast", and each page gets a rectangle whose text matches its page name, so I can tell the pages apart by name and by shape text. The document is saved to a known path. The services are registered with ExportVisioService and PlayEditorConfigurationServiceForVisio under the "vis" key, through the existing Register helper. The controller is created and added to ServiceRegistry so it behaves as it does inside the add-in. I save before exporting on purpose: only a saved document has a FullName I can compare against afterwards.

The export shows a success message in a MessageViewForm, and a modal form would block a test running on an STA thread. I could add a flag to the controller to suppress the message. I'd rather not change production code for a test, so I hook System.Windows.Forms.Application.Idle for the length of the call and close any visible MessageViewForm. The handler is removed in a finally block so it can't leak into later tests. The call passes "file" as the base name, false for both boolean options, the given range, and null for the argument before the out parameter. I assert that it returns true and return the files as an array.

The whole-document test checks two things. After the export, app.ActiveDocument.FullName still equals the saved playbook path. The single exported file, opened in the same app, has pages named "Trips" then "Blast" in that order. Opening the exported file makes it the active document, so the FullName check has to come before the open.

The range test passes new[] { 2 }, a range that leaves out page 1 entirely. It asserts there is exactly one exported file, that the file has exactly one page, and that this page holds a single shape whose text is "Blast". Checking the shape text, not just the page name, shows that the page's content came across. A wrong page, or an extra copy of the first page's rectangle, would fail the text check or the Single calls.

Both tests create their root under the temp path with a GUID in the folder name. Both clean up in finally by calling DeleteSettingsFile and deleting the root recursively, matching the surrounding tests. I don't quit the Visio application explicitly. The neighbouring tests probably handle host teardown in OnSta or leave it alone, and that still needs a look if Visio processes linger after the run.